Two refusal branches in the PAYE rates form cast the MessageBox.Show result to int and store it in an unused local called num. This is noise that triggers unused-variable warnings. Show the same message without keeping a result nobody reads, and change nothing else.

In two places the code checks whether the user may view previous or next contributions. One of them tests Class_societe.testPaye and the ua_paye_taux_taux_suiv_prec right in Class_user.tab_droits. On refusal it calls MessageBox.Show with the French warning and casts the DialogResult to int in a throwaway num. Nothing reads num. The comment above the first branch already says the result is discarded and that the refusal ends the method with no query and no form change. I am dropping the assignment and the cast and calling MessageBox.Show as a plain statement.

The message text, the condition and the else branches stay exactly as they are. Because num is local to each if block, removing it cannot clash with or shadow anything else. Behaviour does not change, so a test only needs to confirm that a user without the right still gets the same message and that no query runs afterwards.